Searching on the Warehouse purchase cycle types screen does not narrow the grid to the types whose fields hold the entered text. Users expect typing a term such as "weekly" into the filter box and pressing Query to leave only the matching type. Without that, finding a cycle type in a longer list is tedious. Matching should ignore letter case.

The test file already drives other Warehouse screens end to end: it starts a ProgramUnderTest, connects a WarehouseClientTestModule, seeds data through app services, opens a screen in the shell and pumps until the grid rows settle. The purchase cycle type screen probably does not pass txtFilterText through to the query, or the service ignores the filter text. Which one it is still needs a look. I mean to fix it at whatever layer drops the filter, and the screen's query button should send the text on like the other screens do, not filter rows on the client.

The test seeds two types. One has code "PC01" and OrderType "Weekly". The other is an empty create DTO, so its fields are probably null. The filter has to handle null fields without throwing and without counting them as matches. I use lowercase "weekly" to pin down that matching ignores case. The test waits for two rows before it filters, so it doesn't pass just because seeding is slow. Then it enters the filter, clicks btnQuery, waits for exactly one row, and asserts the remaining PurchaseCycleTypeViewModel is PC01.